On the schedule's calendar property panel, the controls do nothing. Switching between one-day and repeat mode, picking the start date, start time or end time, and opening or choosing from the timetable box never reach the view model. The repeat toggle also stays out of sync with the mode. The panel needs to forward these interactions, and the two mode buttons need to stay mutually consistent, so that users can actually edit when and how a schedule runs.

Today the code-behind only sets the three date pickers to DatePickerFormat.Short. Nothing connects the mode buttons, the pickers or cmbTimeTable to the view model's commands: RadioButtonCheckedCommand, StartDateTimeChangeCommand, StartTimeChangeCommand, EndTimeChangeCommand, OpenDropDownCommand and SpecifyRepeatedlyChangeCommand. Those commands expect the raw event args. They read the checked button's name, or the added and removed items of a selection. So I add plain event handlers that hand the args straight through, rather than building a converter or an attached-behaviour layer. The handler names have to match what the XAML attaches, so the markup probably needs a look as well. The sibling month and week pages are getting the same kind of thin handlers for their day cells and day headers.

Each handler goes through a small Run helper that checks CanExecute before Execute. That way a command that refuses the args, for example during initial binding, is skipped quietly instead of throwing. Only the one-day button binds SelectedMode. RepeatDate is its inverse, so I listen to PropertyChanged on SelectedMode and set RepeatDate.IsChecked to the negation. A test should check that flipping SelectedMode flips RepeatDate, and that each control's event reaches its matching command with the original args.